360-degree video elements do not play. The player looks for the file in a "Download" folder under the app's persistent data path, but the downloaded videos end up in a lowercase "download" folder. On case-sensitive file systems the file is never found. The player should open the file that was actually downloaded.

Right now, when M4SceneManager builds a 360 video element from the "360VideoTemplate" pool object, it sets MediaPlayerCtrl.m_strFileName to a file URL. That URL is Application.persistentDataPath plus "/Download/" plus the file name taken from CorData.video_url through Path.GetFileName, and then it calls Play. The comment there already says the file must be downloaded before this point. The problem is the folder name: the downloader probably writes into "download" in lowercase. On Android and other case-sensitive file systems, "Download" and "download" are two different directories, so the player points at a path that does not exist.

The simplest fix is to match the downloader's folder name here, and I'll update the comment to match too. I could instead change the downloader, but that would move files other parts of the app may already expect, so I'd rather align the reader. Later it would still be worth checking that no other reader hardcodes "Download" in capitals. A test should check that m_strFileName resolves to the lowercase folder plus the basename of video_url.